The device-details dialog builds one table per settings group, but the local variable for each group's table has the same name as a form field. Inside the loop it hides that field, so a reader or a later edit can easily touch the wrong table, and a comment has to warn about it. The same code also carries throwaway names like tmp, tmpP and butt, a misspelled comment, a roundabout boolean and an IP-check variable that is never used. Please clean this up so the code reads clearly without changing what the dialog shows or how it behaves.

Right now the loop over groupIds creates a new TableLayoutPanel in a local called tableDetails. A form field has the same name, and a comment says so: inside the loop the local hides the field, and after the loop the name means the field again. The loop fills this local with a group heading that spans three columns, two header labels, and one row per detail, skipping any detail whose value contains "ERR". A DHCP detail gets a checkbox. Any other detail gets a KEdit plus a KButton for setting the value. At the end the local goes into tableMaster. The code works, but only because every use of the name in the loop body happens to mean the local.

That shadowing is the real problem. Anyone who later adds a line in the loop and means the form's table gets the group table without any warning, and the reverse is true after the loop. The comment is a warning, not a fix. I'll rename the local to groupTable and drop the comment, since the comment only exists to explain the clash. I'm renaming the local and leaving the field alone because other parts of the form probably use the field, and changing it would spread well beyond this method. Writing this.tableDetails everywhere would also work, but two things would still share one name. Every use inside the loop has to move to groupTable, including the RowCount++ calls, RowStyles, SetColumnSpan, Controls.Add, the pass that disables KEdit controls when DHCP is on, and the final AutoSize and tableMaster.Controls.Add. If I miss even one, that line quietly goes back to the field.

While I'm in here I'll fix the smaller problems. The DHCP checkbox uses `detail.Value.Trim() == "0" ? false : true`, which is just `detail.Value.Trim() != "0"`, so every trimmed value other than exactly "0" still checks the box, as the comment says. In CB_CheckStateChanged the handler casts sender to Control only to reach Parent, but cb is already the same control. cb is presumably sender cast to the checkbox type, and I'll confirm that before using cb.Parent directly. The paired "cast into a local, then set Enabled" blocks for KEdit and KButton become single cast-and-assign lines. In the IP validator, `IPAddress tmp` is never read. Parse still throws on bad input, so I'll drop the variable and keep the call, and the try/catch result stays the same. In DetailChanged I'll rename butt to button and fix "contorol" in the comment. That method still relies on GetNextControl returning the set button added right after the edit, and I'm not changing that.

The connection-setup code gets the same kind of cleanup. Names like word, tcp3 and p1 through p9 give way to clearer names or inline construction. Nothing there changes behavior either.

The edge cases are the ones where a rename could change meaning. Scope is one: the DHCP-disable pass has to keep walking only the current group's table, so one group's DHCP row disables only that group's fields. The isDhcpOn flag is still reset for each group. The boolean rewrite is exactly equivalent for every string, including whitespace-padded "0". Dropping the unused IP variable doesn't change which inputs return true.

Since nothing should change in behavior, a test should lock down the current results. With a detail value of "0" or " 0 " the DHCP box is unchecked, since the value is trimmed first, and with "1" or "2" the box is checked. When DHCP is on, the KEdit controls in that group are disabled and the other groups are untouched. Each group table ends up inside tableMaster, and the form's own tableDetails field doesn't gain the group's controls. The IP validator still returns true for a valid address and false for garbage. Editing a text field still enables the button next to it.